Several test classes in the UI test project each carry their own private copy of the same small helpers. These cover typing text into an input box that a step opens and pressing OK, reading a grid cell, filling a grid row, and clicking a label or picture. The copies have drifted. One picks the input box by an exact title, another by a set of titles, and another by "any plain Form" with an OK button. The tests should share one version of each helper, so that input boxes are found the same way everywhere and a fix lands in one place.

Right now LoadTests has a private shared Typing that runs a step on the forms' thread. Inside it, a 50 ms timer finds every visible form whose title is a key of the dictionary, puts the mapped text into its first TextBox and clicks its AcceptButton. PlanTests has WithInput, which does the same for a single title. OptionMenuTests' WithValue matches any visible form whose type is exactly Form and clicks the button labelled "OK". That is looser: it would grab any plain form, not only the input box it means. Cell, SetRow and Click are likewise copied across PlanTests, SubFormTests, ProjectFileTests and HandlerTests.

I'll move Typing, Cell, SetRow and Click into the shared Ui module as public members. Because Ui is a module, callers can write Typing(...) unqualified. The dictionary form of Typing covers all the cases, so I'll keep that one and drop WithInput and WithValue rather than keeping three shapes. For the sizing menu, I'll pass the box's title, "Дополнительно", instead of matching by type. That title is probably what the app's input box shows there, and I need to check it before relying on it.

In LoadTests, the loop variable is called cell, which now reads like the shared Cell function. I'll rename it to typed to avoid confusion, since Visual Basic names ignore case and cell would shadow Cell inside the loop body. The existing tests are the check: the load-step grid entries, the well-level comma test and the sizing-step menu test should all still pass unchanged with the shared helpers.